The city's objectives misbehave. When an aim's effect animation ends after its delay, the reset can land on a different aim slot than the one that finished. New "earn job experience" aims name the wrong job: the jobs the player has experience in are not recognised, and the job picked does not match the list it is meant to come from. Aims should reset their own slot and suggest a job the player has actually worked.

In disable_animator_aim the coroutine receives number_aim, waits 4 seconds, then plays "Null" on aim_sources[cur_aim_disable]. It disables the animator and AudioSource of aim_sources[number_aim]. cur_aim_disable is a shared field, so it can change during the wait when another aim finishes. The "Null" state then goes to the wrong slot while this one is only switched off. The fix is to use number_aim throughout, which is what the parameter is for.

The job selection reads each job's pprefs_key_job+"exp" with PlayerPrefs.GetInt. The experience is probably saved as a float, and GetInt on a float key returns the default 0. So every job with level 0 lands in counterExp_notHave, even if the player has earned experience in it. I need to confirm that the key is written with SetFloat everywhere else, then read it with GetFloat. Separately, for variant 0, id_element_aim is set to a random position in 0..counterExp_have.Count-1 plus 1. That position is not the job index stored in the list, so the aim names an arbitrary job. I will index into counterExp_have at the random position. If the list is empty I fall back to job 0, which keeps the +1 offset. A test should put experience into one job with level 0, force a new aim, and check that it names that job. It should also check that two aims finishing close together each reset their own animator, and that no errors are logged.